Other parts of the code (the hardware layer, the XJLink self-tests, the runtime, set steps and reset pins) refer to pin-map enum members by names these enums do not define. Examples are TCKB and TMSB for the clock and mode selectors, VerySlow for the slew rate, Weakest for the termination, and several spellings of the JTAG pin functions. They also use pin modes and usages that have no member at all. The code must compile and run against these names. Each alternative name must mean the same value as the member it stands for, and must give the same formatted output and preamble text.

Today the pin function enum ends at SIG_GEN. The slew enum is Fast = 0, Medium, Slow and an implicit None. The TCK and TMS selectors run from index 0 to 3 and have an explicit None = 4. The termination enum ends at None = 0xffffffff. Callers use names such as PioPin, TdiPinB, TckPinC, TAP_2_TDI, Tdi0, AlwaysGround, XJLink2TargetRef, Primary, TCKB, TMSD, VerySlow and Weakest. None of these exist, and neither do modes like OutputHigh, Clock, RtckIn, Unused or Trst, or set-step usages like VIHH, HOLD, PULLUP and COMPARE.

I see two kinds of missing name. Some are other spellings of a value that already exists, and I add those as alias members assigned to the existing member. Others are real modes or usages with no existing value. I append those after SIG_GEN, so they take implicit values that follow it and no existing value shifts. The usages that reach output text get an OutputFormat in upper case. Trst and Unused are new members, and TestReset and NotConnected alias them. I prefer aliases to renaming the existing members, because the existing names are probably used and serialised elsewhere. Adding a mapping layer at each call site would spread the translation across many places.

The subtle part is attributes. The attribute helpers probably read attributes such as OutputFormat, PreambleOutput, SupportsXJLink1/2 and EnumString through the member name. When several members share a value, ToString or Enum.GetName may return any of those names. If an alias had no attributes, a TDI pin could lose its "TDI" output or drop out of XJLink2 support just because the runtime picked the alias name. So every alias copies the full attribute set of its target. Tdi, TdiPin, TAP_1_TDI and Tdi0 all carry SupportsXJLink1, SupportsXJLink2, PreambleOutput("TDI") and OutputFormat("TDI"). TCKB carries EnumString and OutputFormat "TCKb". VerySlow carries OutputFormat "SLOW". Weakest gets EnumString "300R" and OutputFormat "TERM_300R", and I need to confirm that this matches what Term300R itself carries. TestReset and NotConnected carry no attributes, which matches their targets. NCInstruction already had this problem, and its instruction lookup now falls back to the other names of the same value. That confirms alias names really do come back from ToString.

Ordering matters. In the slew enum, None was implicit and last. I add the comma and place VerySlow = Slow after it, so None stays at Slow + 1. Every alias has an explicit value, so none of them continues the implicit numbering. The new pin modes all come before the first alias in the pin function enum, so they stay contiguous after SIG_GEN. Several aliases share a string. Primary, TCK and Tck all map to EnumString "TCK", so parsing "TCK" by string gives the same value whichever member it hits.

I still need to check every place that uses Enum.GetValues or Enum.GetNames on these enums, for example to fill dropdowns, build support lists or write output. Aliases now appear there as duplicates, and distinct values may need to be taken. The new unattributed modes have no SupportsXJLink attribute, so any filter on support will probably leave them out. That looks right for internal modes, but it needs a look. The other enums changing alongside these follow the same pattern of appended members, aliases, or both.

A test should pin several things down. Each alias must parse to the same value as its target, and the formatted and preamble output for each aliased value must be the same whichever name is resolved. The existing numeric values must not move, including slew None at 3, TCK and TMS None at 4, and the termination values. The set of XJLink1 and XJLink2 supported pin functions must be unchanged apart from the new entries.